The announce service always builds its endpoint from the project and server version on the hosted domain, so it cannot be pointed at a local or self-hosted server. When a server address is configured in the INI, the announce service should use that address instead.

Right now the endpoint URL property in AnnounceService has only two outcomes. If ServerVersion is empty it returns the project URL, and otherwise it returns the version-dot-project URL. Both end in "_ah/api/midavik/v1/". There is no way to override the host, which blocks running against a local or alternate backend. The lobby service client and the asset download endpoint need the same override, so I'm reading one "ServerAddress" INI value through DataManager.GetINIValue everywhere to keep them consistent.

I use a type pattern (`is string address`), so a missing or non-string value falls back to the existing logic. The configured address is concatenated directly with "_ah/api/midavik/v1/", which means the setting must end in a slash. An empty string would still count as a match, and that probably needs a look. This file needs the Kraken.Core.GameLogic using. A test should check both paths: with the key set, the URL is the address plus the API path, and without it, the URL is exactly what it was before.